Installing or updating an add-in breaks on machines that don't look like a developer box. If there is no Office registry key at all, finding Excel template locations throws instead of just returning nothing. The same happens when a version has no Excel Options key. Several registry handles and the web client are never released. If fetching the installer fails, we also lose the latest version number. Finally, an installer that runs but exits with an error code is treated as a success. Each of these cases should be handled gracefully.

GetOfficeTemplateLocations opens the Office root key and calls GetSubKeyNames on it directly. RegistryHelper.GetRegistryKey probably returns null when the key doesn't exist and we aren't asking to create it. So a machine without Office, or a test that has cleared that hive, gets a NullReferenceException instead of an empty list. Inside the loop, the per-version Options key is opened the same way and GetValueNames is called on it unchecked. A version folder with no Excel Options fails in the same way. I'll use a null-conditional on the root with an empty array as the fallback, and add a null check before reading PersonalTemplates. Then a missing key simply means "use the default Custom Templates folder", which is the behaviour we want.

The rest of the file is mostly resource hygiene. PreprocessOfficeTemplate creates a WebClient and never disposes it, so I'll wrap the body in a using block that spans the download loop. The ZWCAD version enumeration opens a base key, then a sub key per entry, then a sub-sub key per entry, and closes none of them. I'll add Close calls where each key is finished with: before its tuple is recorded, after its inner loop, and after the outer loop. In the registration loop, the per-version Applications key comes from GetRegistryKey(key, true) and is left open. A using block fits there, and it still disposes correctly when the loader file is missing and we continue. I'll keep the existing SetValue calls exactly as they are.

In the install flow, the try block fetches the installer bytes before asking for the latest version. Because the catch swallows everything, a failure while downloading the bytes leaves latest unset, even though it is an independent piece of information. Swapping the two awaits means a byte-fetch failure still leaves us with a version number to compare against. I'm not changing what either call does, only their order.

The post-run check currently tests only whether runResult has a value. runResult is probably a nullable int holding the process exit code. With the current check, an installer that starts and returns a non-zero code falls through as if it succeeded. Comparing against 0 covers both cases: null is not equal to 0, so "never ran" still takes the failure branch, and non-zero now takes it too. The fallback inside that branch, which looks at InstallerPath, stays as it is. I should still check what the branch actually does, to confirm it is appropriate for a real non-zero exit.

I could have changed RegistryHelper to never return null, but other callers likely rely on that contract. Guarding at the call site keeps the change local. I'm also choosing Close over wrapping every ZWCAD key in using, because the existing loop structure with its early continues is easier to leave intact that way.

The test for template locations should first delete the Office key under HKCU and assert that GetOfficeTemplateLocations(true, true) returns an empty result without throwing. After it seeds a version that has no PersonalTemplates value, it should assert that the default Custom Templates directory appears when the method is called with its default arguments. The existing assertions then continue to cover the configured personal directory and non-numeric version names like "Test".